Greek receipts send the wrong myDATA income classification categories: service positions go out as category1_2 and article (goods) positions as category1_3, which is the reverse of what they should be. Services should be reported as category1_3 and goods as category1_2, so that income is classified correctly with the tax authority.

In the Greece myDATA provider, the income classification built for each position switches on ItemType. The service case returns category1_2 and the Article case returns category1_3, both with type E3_561_003 and the net value rounded to two places times valueMultiplier. The comment there already says services and goods share the classification type and differ only in category, so the fault is just that the two category strings are swapped. I'll exchange them and leave the type, the amount calculation and the default NotImplementedException branch alone.

For the test, I'll build a Primer-provider Greece module with a single receipt position set to ItemType.Service and store it. Then I'll read the stored request file matched by the receipt's DocumentGuid and assert that it has "classificationCategory": "category1_3" and no category1_2 at all. That pins the service mapping, and it would have failed under the swapped values. A matching check for articles would probably be worth adding too.